When a child unit is added, removed, or has its strength changed deep in the unit tree, the total strength shown for its parent and ancestor units stays stale. Only the root hears about the change. The displayed totals at every level should update immediately.

Today NotifyChildChanged walks up the Parent chain, and only the root object, the one with no parent, raises ChildChanged. An inner node never learns that something below it changed. GesamtStaerke is probably computed from Staerke and the Childs of the subtree, so bindings on intermediate nodes keep showing the old total.

I don't want to widen ChildChanged to inner nodes, because its documented contract is root-only and existing subscribers rely on that. Instead, each node the walk passes through raises PropertyChanged for "GesamtStaerke" itself, and only when propertyname is "Childs" or "Staerke". That is cheap and reuses the existing walk.

I need to check whether the originating node already raises GesamtStaerke on its own, because it will now probably get the event twice. That is harmless for bindings. I also need the null check on PropertyChanged. A test should change Staerke on a grandchild and assert that GesamtStaerke fires on the grandchild, the child and the root. It should also assert that an unrelated property name does not fire it.